Several gameplay scripts carry redundant casts, needless string.Format calls and a dead assignment that IDE and compiler analyzers flag. They add noise to the warnings list and make the code harder to read. Clean these up without changing any game behaviour.

In HoleFloorControl, when a block falls into a hole, the code reads the block renderer's material.color and passes it to BlockTweenColor.LoadVariables with an explicit (Color32) cast. LoadVariables probably takes a Color32 already. Unity converts Color to Color32 implicitly, so the cast adds nothing, and dropping it leaves the same value. I still need to confirm that signature. If LoadVariables took a Color, the cast would be quantizing the colour and removing it would change output. Near the end of the destroy-block check, tempDesBlockControl is set to null just before checkingDesBlock goes false. This looks like a dead store. I need to check that nothing reads the field before it is next assigned, or that another path always resets it. Otherwise removing it could leave a stale reference.

The same pass applies to the other scripts. ToString(string.Format("00")) becomes ToString("00"), and identity casts on values already of that type are dropped, such as (float) on currentTime and (int) on movementCount and GetTotalMoves. I prefer small edits like these to wider refactoring so the risk stays low. A test should pin down that the hole animation gets the same tint as the block, and that the time, moves and score labels keep their zero-padded formats.